The text-value escaping rules for backslash, semicolon, comma and line breaks are written out by hand in several places, including this text property's Encode/Decode and the structured vCard join/split. They should be defined once and shared, so the places cannot drift apart.

Today this text property's Encode(vCalenderVersion) chains Replace calls. It doubles backslashes, escapes ; and , and turns \r\n and \n into \n. Decode runs a Regex over \\([\\;,nN]) and maps n or N to a newline. JoinStructured and SplitStructured in vUtility repeat the same chain and the same pattern. vUtility is gaining EscapeText and UnescapeText, with an onlySemicolon switch so the vCard 2.1 path (\; only) still fits.

Here I call vUtility.EscapeText and vUtility.UnescapeText, leave out the optional flag for calendar text, and drop the Regex using that no longer has a use. Null still maps to null, and the output should be the same as before. Backslashes are still escaped first, and \r\n is still replaced before a lone \n. The vCard Encode/Decode overloads may still need a look for the same duplication. A round-trip test should pin that text with \, ; , and newlines saves and rereads to the same content and the same text. The shared SaveAndReread helper checks that, along with the folding.